On non-Oracle databases, inserting a new spell-check record does not return its real id. The insert is run as a scalar, but an INSERT on its own yields no value, so the id returned to callers is wrong. Both insert paths in the spell-check repository should return the identity the database has just generated.

In two insert methods, the code asks valreza.Data.Database.GetOracleOutputParameter for an output parameter. When one comes back, as on Oracle, the command runs as a non-query and the id is read from param.Value. Otherwise the same INSERT text goes to IDbCommandRetryHelper.ExecuteScalarWithRetry and its first value is converted with Convert.ToInt32. A bare INSERT produces no result set, so the scalar is probably null, and Convert.ToInt32(null) gives 0 rather than the new row's id. The comment claims the first value is the id, but nothing in the statement selects it.

My fix, only in the non-Oracle branch, is to append "; SELECT SCOPE_IDENTITY();" to cmd.CommandText before executing it as a scalar. SCOPE_IDENTITY keeps the value to this scope, so triggers cannot leak their own ids into it. I need braces around that else branch and a corrected comment. I also need to check that the same command is not run twice after retries append more text. A test should confirm that each non-Oracle insert returns the id of the row it created.